The G7101A test procedures no longer build against the current LabDeviceToolkit. The toolkit's test status values now use one plain naming scheme (PASSED, FAILED, ABORTED, ERROR), and the LC base types are reached differently than before. Some namespaces this file imports also seem to be gone. Across the project the old code spells status values several ways. This file uses TESTSTATUS_-prefixed names. I want this file to compile against the current toolkit and still report the same outcomes: passed, failed or aborted. Until it does, the module's test suite cannot be shipped or run.

This file holds several tray and vial handler procedures: the tray belt slip check, the lift finger clearance check, the low and high current moves, and vial handler initialisation. Each one ends by calling either AbortTest or TestAutomation.Finish with a TESTSTATUS value. All of those values use the prefixed form: TESTSTATUS_PASSED, TESTSTATUS_FAILED, TESTSTATUS_ABORTED and, in one place, TESTSTATUS_CANCELED. The file also imports Agilent.LabDeviceToolkit.LC.LCBase, LC.LCUnits, LC.LCInstrumentComponent and Xml.Schema as namespaces.

The build breaks because the toolkit has changed shape. LCBase is now a type, not a namespace. TESTSTATUS is probably declared inside it, so a plain using directive no longer brings the enum into scope. The enum members have also been renamed to the unprefixed PASSED, FAILED, ABORTED and ERROR. The other G7101A sources have the same problem, each with its own old spelling: STATUS_FAILURE, _CONTROLLED_INTERRUPT, Pass, Abort. That suggests the old code was written against several earlier shapes of the same enum. Those files are being moved to the same names, so this one should match them.

I'll import LCBase with a using static directive, as the sibling files do. That keeps every TESTSTATUS reference short and avoids qualifying each one as LCBase.TESTSTATUS. I'll drop the imports of Xml.Schema, LC.LCUnits and LC.LCInstrumentComponent. They probably no longer exist as namespaces, and nothing left in this file seems to need them. If some type from them turns out to still be used, the compiler will show it and I'll bring back whatever is needed. After that the change is mechanical: TESTSTATUS_PASSED becomes PASSED, TESTSTATUS_FAILED becomes FAILED, and TESTSTATUS_ABORTED becomes ABORTED. I'm not touching any surrounding logic. The limit checks, the early returns after AbortTest, and the Finish calls on the last check of each procedure all stay the same.

The one case that isn't a plain rename is the empty-tray prompt. When the operator does not empty the tray, the code currently reports TESTSTATUS_CANCELED. The enum I'm targeting has no cancel member, so this becomes ABORTED. In the reported result, an operator declining the prompt will now look the same as a timeout or a failed channel open. The EmptyTrayCancelled message text still says what happened. Still, whatever reads the final status, such as reports or any filtering on a cancelled state, probably needs a look to make sure it doesn't rely on a separate cancelled value.

Some other calls share the same name but belong to different APIs, and those need checking as well. The other files also rename UIMessageDialog.Buttons.Ok to OK and Icons.Exclamation to Warning. If any ShowMessageBox call in this file uses those old names, it has to change too. The same goes for any file I haven't opened yet that still uses an old TESTSTATUS spelling or imports LCBase as a namespace.

The main check is that the project compiles. After that, a test should confirm that each procedure still ends with the right status. The belt slip check should finish PASSED when the counter-clockwise deviation is within MaxRefPinCenterDeviation, and abort FAILED in either direction when it is not. Lift finger clearance should pass or fail against LiftFingerTrayClearance. Each timeout on tray:movevial or DIAG:LIST should end ABORTED and not carry on to the next step. The empty-tray refusal should now record ABORTED with the EmptyTrayCancelled message.